The page-construction test builds every registered page, and when one of them is a root page, its view model stays subscribed to the menu messages and to the timeout and unauthorized notices after the test finishes. The next logout in the running app then gets handled twice, and two end-session pages appear. The test should leave no such subscriptions behind, so the app behaves as it does on a real phone.

The test walks the registered pages, creates each one, and asserts that content pages have non-null Content. It never cleans up after the view models it causes to be created. A RootPageVM subscribes to "MenuItemSelected" and "CloseMenu" through MessagingCenter with SideMenuItem as the sender. It also hooks Timeout.Instance.OnTimeout and the static Unauthorized.OnUnauthorized, and it only drops those on logout. On a phone only the app's own RootPageVM exists. Here a second one stays alive and reacts to every 401 or inactivity notice. That is the duplicate end-session page.

After the content check, I will read the page's BindingContext through AppFixture.Leer. If it is a RootPageVM, I unsubscribe it on the main thread through ActivityHost.RunOnMainThread, since MessagingCenter and these events are touched there. MessagingCenter.Unsubscribe works with the instance as subscriber. The event handlers HandleOnTimeout and HandleOnUnauthorized are probably not public. So I rebuild matching delegates with Delegate.CreateDelegate by name, bound to that instance. Removing them with -= works because delegate equality is target plus method. Triggering a logout in the view model itself would be wrong: it would navigate and affect app state. The test does not pin down that, after the run, one unauthorized notice yields exactly one end-session page.